Several local names in the backup and report code no longer say what they hold. The Setup.xml path is called "ExamplePath". The fallback file names are "NewFName" and "NewPdfFName", though they hold the unchanged base name. The report chart grids and controls have stuttering names like "TempTempTemperatureChart". There is also a stray double semicolon, and double-to-double conversions that do nothing. This makes the backup, unique-name and chart-rendering logic harder to read and review. I want these spots cleaned up for clarity. Backups, file naming, PNG output and chart plotting must behave exactly as they do today.

In this file, two places build a backup zip with the comment "WinRecorderStoreBackup": the one written to the dialog's chosen file, and the one written under SavePath. Both first add Setup.xml from the common application data folder, if it exists. The variable holding that path is called ExamplePath, which reads as if it pointed at a sample file. That is misleading in code whose whole point is to preserve configuration. SetupPath names what it actually is. The existence check and the AddFile call with Path.GetFileName stay the same, so the entry name inside the zip is still "Setup.xml".

The unique-name loops have the same kind of problem. The comment already explains that the variable keeps the bare name, so the suffixes produce X[1], X[2] rather than piling up into X[1][2]. Yet the variable is called NewFName, which suggests the opposite. The PDF loop has NewPdfFName with the same issue. Calling them BaseFName and BasePdfFName makes the name agree with the comment. The loop itself stays as it is: it checks File.Exists on the current name plus the extension, and formats "{0}[{1}]" with the base name and a pre-incremented FileIndex. The PDF loop reuses FileIndex from the zip loop, and I am not changing that.

In the report path, the chart setup builds a white Grid holding a UIHaccpChart for temperature, and a second pair for humidity. Both are sized to 540 by 730 and arranged. Then DrawCharts fills them by ref, UpdateLayout runs, and ToImageSource renders them to PNG. Names like TempTempTemperatureChart and TempTempHumidityPropControl make it hard to tell the container from the chart control. GridTemp, UIChartTemp, GridHumidity and UIChartHumidity separate the two roles. The humidity grid's Arrange call reads its size from the temperature grid, both before and after. The two grids are given identical dimensions, so the rename keeps that reference as it is. The visibility check that decides whether FilePath1 gets a humidity PNG now points at UIChartHumidity, which is the same object DrawCharts may hide.

The numeric cleanups are just as small. Convert.ToDouble applied to an expression that is already a double returns it unchanged. So Range and RangeStart can drop the outer call, leaving Convert.ToDouble(Rec.OffsetDate) minus OffsetDate. Evaluation order and precision are identical. The "CopyToDataTable(); ;" line only loses an empty statement.

I am doing these as renames and trims rather than reshaping anything. For example, I could extract the repeated Setup.xml block or the two chart setups into helpers. But that would mix structural change into what should be a no-behavior pass, and the duplication between the two backup paths deserves its own look. The companion view code gets matching treatment: its channel flags become T1, T2 and Hr, the limit array becomes ChartLimits, and a model-ID switch uses named enum values. Its TempTime calculation has the same redundant conversion. Other files probably use the same Convert.ToDouble(Convert.ToDouble(...)) pattern, and that still needs a look.

Since nothing should change in behavior, a test should pin down the observable outputs. A backup should contain Setup.xml under that entry name when the file exists, and omit it when it doesn't. With X.zip and X[1].zip already present, the next name should be X[2].zip, not X[1][2].zip, and the PDF loop should follow the same rule. The temperature PNG should still render at 730 by 540. No humidity PNG should be produced when DrawCharts hides the humidity chart. The computed x offsets for measures and limits should match the previous values exactly.